Device managers leak when a device connects. If the setup retry loop for a newly connected device never registers the device, its manager is never cleaned up. Also, when an equal device connects a second time, the new manager replaces the old one by key and the old one is never released. Every manager that ends up unused should be disposed, so resources don't pile up over repeated connects.

In the connect path I create a manager `mgr`, wait five seconds, then run a retry helper that keeps calling a callback while it returns false or throws. The only success path I'm fixing here is the "does not support remounting" branch. That branch calls `NotifyDeviceConnectedAsync(winDevice, mgr)` and returns true. If the loop gives up, nothing takes ownership of `mgr`. I'll track a local `registered` flag, set it right before that return, and dispose `mgr` after the loop when the flag is still false. I still need to check the other branches of the callback. If any of them also hands `mgr` off, it has to set the flag too, or I'll dispose a live manager. I also need to see whether the retry helper rethrows once it runs out of attempts. If it does, the catch block skips my cleanup.

In `NotifyDeviceConnected`, `_deviceManagers[device]` is overwritten by key. Any existing manager for an equal device is dropped without disposal. Before that assignment I'll look up the old manager and dispose it when it isn't the same reference, using an `IDisposable` cast because `IDeviceManager` may not expose `Dispose`. The old doc comment says a repeat connect adds another `_connectedDevices` entry. The new comment instead says the earlier message entry is kept. That depends on how `DeviceConnectedMessage` defines equality, so I should confirm it. Tests should check that a repeat connect disposes the old manager and not the new one, that reconnecting with the same manager instance disposes nothing, and that a failed setup disposes `mgr`.